The dashboard code that handles profile listing, paging, searching and sort ordering checks the sort icon's state in a clumsy way. Every branch compares IcoOrd.Kind to one of the three sort icons and then compares that result to true again. The same style appears elsewhere, for example in calling ToString() on a TextBox's Text when reading the zip code. This redundancy makes the already long branching harder to read and review. The wanted outcome is plainer conditions with exactly the same behaviour: the same branches taken, the same buttons toggled, the same queries run.

Several handlers on this dashboard page branch on IcoOrd.Kind. These include the Next and Previous paging handlers, the search text handler and the sort button handler. Each compares the icon to PackIconKind.SortAlphabeticalDescending, SortAlphabeticalAscending or SortAlphabeticalVariant. Each comparison is wrapped in parentheses and then tested against true again. The equality operator on an enum already yields a bool, so the extra check adds nothing. It only lengthens conditions in a file whose branches are already long and nearly identical.

The need is readability, not a bug. The comments in these branches are subtle. One says the Descending icon is queried as ascending and then reset to the Ascending icon. Another says only Ascending and Variant match the order the sort button produces. The trailing comments //Asc, //asc and //Desc map icons to query order in ways that are not obvious. With the noise removed, a reader can see the three-way dispatch and spend attention on those comments. This is where the real logic lives.

I am keeping the change to a direct simplification of each condition, in place. The repeated structure suggests a bigger refactor: a switch on IcoOrd.Kind, or one helper that picks the query from the icon state. I am not doing that here. The branches differ in which controls they disable and re-enable (Next, Previous, ButtonOrd, TextBoxPesquisa) and in whether and how they update IcoOrd.Kind. Folding them together risks changing that enable/disable ordering, which the comments say guards against double clicks and overlapping searches. A mechanical edit leaves every branch body and the if/else-if chain order untouched. I am also keeping the trailing comments on the search handler exactly as they are. Fixing or rewording them is a separate question I would want to check against the query code first.

On edge cases, semantics do not change. Each expression still evaluates IcoOrd.Kind once and compares it to the same enum member. The chain is still if/else-if, so the first match wins as before. If IcoOrd.Kind is some other icon, no branch runs, exactly as now. Nothing short-circuits differently and no side effects move.

The same cleanup applies in the other dashboard forms that build a zip code from textBoxZipCode. Calling ToString() on Text, which is already a string, is just as redundant. Dropping it keeps the Substring(0, 4) and Substring(5, 3) slices, and the surrounding handling, unchanged. In one form the code still sits inside the existing try/catch that shows the "Preencha o Codigo Postal Corretamente!" message. In the other it still feeds int.Parse as before. Text should never be null on a WPF TextBox, so probably no new failure path appears either way. I would still confirm that no other code in the project relies on the old pattern in a way that matters, and apply it consistently if I find more instances.

A test would pin down behaviour, not syntax. For each of the three icon states, Next, Previous, search and sort should issue the same query, end with the same IcoOrd.Kind, and leave Next, Previous, ButtonOrd and TextBoxPesquisa in the same enabled state as before. For the zip code, a well-formed value should still produce the same seven-digit string. A short one should still hit the existing error path.